The manual trace routing command no longer fits the shared services it relies on. Warnings must now go through the event publisher's general notification call with a warning level. The joint element whitelist is built from a given set of ids. The message box call names its owner explicitly. The command also has to resolve and run on hosts where WPF is not loaded, such as the test host, as long as it never opens its settings window. A missing trace system, for example, should just publish a warning. Behaviour for users should not change.

Today InvokeAsync creates the route info. If TraceSystems is empty, it publishes a warning through PublishWarningNotification. Otherwise it builds the view model, and if there are no trace products it warns again. When there are products, it constructs a ManualTraceRoutingSettingsWindow, shows it with _nonModalWindowService.ShowOnOwner inside a try, runs the TryRouteTraceAsync loop, and closes the window in finally. The same warning helper is used in several other places in this file: the "no constructive selected" checks, the missing closing joint element, and the error callback in TryGetCommandData. The automatic routing command elsewhere uses it too and is moving to PublishNotification with NotificationLevel.Warning. I switch every call here the same way. The old calls discarded a result with `_ =`; the new call is a plain statement.

The deeper problem is the window local. InvokeAsync is async, so `window` is probably hoisted into the compiler's state machine as a field of type ManualTraceRoutingSettingsWindow. Loading that state machine then means resolving WPF types. That happens even on paths that only warn and return, so the command fails where PresentationFramework is not available. The test host wants to resolve ELDEZA_ADDTRACE and call CanExecute, and ideally to reach the early-warning paths without WPF.

I move the window's creation and showing into a separate synchronous method that returns an Action for closing it. InvokeAsync then holds only a delegate, so the state machine names no WPF type. The window type is touched only when that method actually runs. I considered holding the window behind an interface or `object`, but a close delegate is the smallest thing the finally block needs. The ordering constraint stays as it is: the settings window is closed whatever way the routing loop ends, including by exception.

One edge case moves with this. Previously, if ShowOnOwner threw, the exception was inside the try, so finally still closed the window. Now ShowOnOwner runs before the try in InvokeAsync. The new method therefore catches, closes the window, and rethrows, so a failed show does not leave an orphan window. The message box in AskToChooseSystemAndConstructionIfNeededAsync still uses MessageBoxButton and related types. That sits in its own method and only runs on the window path, so I leave it, adding only `owner: null` for the changed signature.

The whitelist helper used CreateAllowingOnly and CreateAllowingNone. The factory now takes a set through CreateAllowingGiven. So a present id becomes ConstantSet.Create(id) and a null id becomes ConstantSet<ModelId>.Empty, which keeps the documented meaning that null allows no joint element at all. This needs the Prisarix Constant.Set using. The TraceSystems emptiness check becomes `Count == 0`. The IsEmpty() extension probably no longer applies to that collection type; I should confirm that Count is what it exposes.

Tests should pin several things. The command resolves from the project's document command providers and CanExecute returns true for a model view. When there are no trace systems or no trace products, a single notification at Warning level is published and no window is created. The whitelist helper allows nothing for a null id and exactly the given id otherwise. The settings window is closed both after a normal loop end and after an exception, including one thrown while showing it.